If a unit's state is set on the state cache before the cache has been initialized with its SQLite file, that state is never written to the database. After a restart the unit comes back with no stored state. Any state set early should end up persisted once the database becomes available, just like states set later.

The background SQL update thread persists changed items. When persisting one fails, for example because the SQLite cache has not been initialized yet, it only logs a warning "An exception occurred while persisting unit state…". The item's LastUpdated still marks it as current. So the thread probably never picks it up again, and the early state is silently lost. My fix is to reset updatedItem.Value.LastUpdated to DateTime.MinValue in that catch block, so the item is retried on a later pass instead of being dropped. I prefer this to throwing or to blocking SetStateIds until initialization, because callers may set states at any time. While in that file, I also dispose _sqlCache, _rwLock and _sqlUpdateThreadCancellation on shutdown, after the thread has been cancelled and joined.

The test sets "lock" to "Locked" before InitializeAsync and sleeps briefly so the update thread attempts the write and fails. A fresh SqliteStateCache on the same file should then return exactly { "Locked" } for "lock". I add that key to the SpinUntil condition so the wait covers the retry.